The results-window tests leave two visible behaviours of the Internet tab unchecked. First, the URL and Internet-history lists should show only the first 20 entries, followed by a row reading "The Free Scan is limited to displaying the first 20 results". Second, right-clicking a history row should tick that row and open its menu. Today the history test ticks rows only through a menu item, so the right-click path is untested. The suites also repeat the same setup steps in several places, for copying test pictures and for creating the startup Run entry. I want both behaviours covered and the repeated setup written once.

In the results tests, two tests build extra pictures with the same loop. Each copies skin1.jpg to skin2.jpg and upward in the test folder, then appends the index as text so every copy's bytes differ. One test goes up to 30, the other up to 3. I'll move this into a private method on the test class that takes the last index and does the copy and append for indexes 2 through that number. The append probably matters because it stops the copies being treated as one identical file. The method's summary should say so, or a later reader may drop the append as noise. Both tests then call it with 30 and 3, and what each test creates stays the same.

The same cleanup applies in two other test classes. StartTests and ScreensTests both create HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Run, add a ccFullVersionAlert subkey and a value of the same name, and then use the key. That belongs in the shared Ui module as a function that builds the entry and returns the key. Both tests keep working on the returned key as they do now.

For the 20-entry cap, I'll make 21 distinct sites of the form http://www.sexN.test/ for N from 1 to 21. They go into the history store through the existing History helper. The same sites also go into the WinInet index file, one tab-separated line each: the URL with a.htm appended, the cached news.htm path, a count of 1, and a timestamp. That feeds both lists. After Results(), the test selects the p_enternet tab and checks DataGridView_url and DataGridView_internet_history in one loop. Each grid should have exactly 21 rows. Row index 19 should mention www.sex20.test, and row index 20 should hold the notice text in cell 1. Twenty-one rows means 20 results plus the notice. It also assumes neither grid shows a blank new-row line, which I should confirm in the designer settings.

Checking row 19 for sex20 pins two things. The cut happens after exactly 20 entries, and the entries keep the order they were given. If the view sorts differently, that check is the one that will fail, and I'll need to look again at how each list is filled. Using 21 sites, not many more, keeps the boundary tight: an off-by-one in the cap would show either the 21st site or only 19 results.

For the right-click, the history test now presses menu_internet_select and then asserts that row 0 is ticked. The tick should instead come from a right-click on the row. I can't send real mouse input reliably in these tests. DataGridView.OnCellMouseClick is protected, so I'll call it through reflection with a right-button DataGridViewCellMouseEventArgs for column 1, row 0. That runs the grid's real event path and the view's handler without reaching into the form's private handler. After the call, menu_internet should be visible. I then close it so an open menu doesn't affect the later clicks. The existing assert that row 0's first cell is true now confirms the tick came from the click.

This means the history test no longer presses menu_internet_select. Whether that menu item is still covered elsewhere needs a look. The select-none step and the later deletion checks in that test stay as they are.